When deleting an invoice in payables posting fails in the database, the invoice stays in the list, but its distribution and payable rows stay marked for deletion in the journal. A later save would then delete them anyway. After a failed delete, the journal should hold those rows exactly as they were read.

Before the delete is written, the invoice's distribution rows (each distribution's DistTrans) and its ApTransByFund rows are moved into PostJournalTable.DelRows. If the write throws, the catch block only shows "An error occurred while trying to delete the invoice. Please try again." and restores the grid index. The invoice stays in Invoices, but its rows are still queued for deletion and no longer count as live rows. The next save would quietly remove them. In the catch, for each of those rows, I take it out of DelRows, and only if it was actually there, I add PostJournalTable.UndoRow(row) back to Rows. That way each row returns in the state it was read, with no Deleted flag. Checking the result of Remove means a row that was never queued is left alone.

The test needs a failing delete. A BEFORE DELETE trigger on Post that raises an abort will do that. The test saves an invoice with two distributions, confirms the delete, and checks five things. The delete returns false. Both messages appear in order. The invoice is still listed. DelRows is empty, and four rows are not flagged Deleted. Running this with no grid means the DataGrid shim must be a Selector whose SelectedIndex returns -1, so SetDataGridIndex works.